The gallery script's loops that clone the ninja-head and equipment thumbnails store each clone in a cryptically named local, which makes the layout code hard to follow. I want these locals to say what they hold, matching the same clean-up in the login, server-select, new-user and bag scripts. Gallery behaviour must not change.

In both gallery loops, the clone of `item` or `item2` lands in a local called `ds`. It is then parented to `panel` or `panel2`, placed at `(x, y)` or `(x2, y2)`, and given a sprite loaded from `Images/ninja/head/` or `Images/equip/`. The name says nothing about its role. The other scripts are getting the same treatment: `kt` becomes `keyId` or `result`, `kq` and `log` become `result`, and a `DataRow` named `dt` becomes `dr`. I'll rename `ds` to `newItem` in both loops. Each declaration lives inside its own `for` body, so reusing the name is fine, but I still need to check that nothing else in those methods is already called `newItem`.

This is a rename only. `Instantiate`, `SetParent` with `false`, the position assignment and the sprite assignment stay exactly as they are. So do the `i % 4 == 0` row breaks, the loop bounds, and the comment about setting `txtName.text` before cloning. A check should confirm that both panels still fill with the same sprites in the same grid positions as before.